In the free edition, Repair is not held back the way Compare, Scanner, Advanced Security and the batch tools are. When the restriction settings list Repair as restricted, the app still ignores that. Repair should follow the same restriction settings as the other gated features, so the free edition behaves consistently.

Right now this block gives a group of feature flags in cGlobalSettings a common starting value through one chained assignment. It then checks freeversionRestrictedFlags with HasFlag for each TrialRestrictionFlags member and sets the matching flag to true, for example bAdvancedSecurityDisable, bCompareDisable and bScannerDisable. Nothing in it covers Repair. So even when RepairRestricted is present, the global setting the repair feature reads is never updated here. I'll extend the existing pattern instead of adding a separate check somewhere else. I'll put cGlobalSettings.blnRepair into the chained assignment so it starts from the same value as its siblings. Then I'll add one more HasFlag line that sets it to true when RepairRestricted is set. That keeps every restriction mapped in one place.

The name blnRepair doesn't follow the bXDisable convention, so I need to check that the repair code reads it as "restricted" and that nothing else uses it for a different meaning. If something does, the two uses would collide. I also need to confirm that RepairRestricted exists in TrialRestrictionFlags. A test should cover both cases: with RepairRestricted set, blnRepair ends up true; without it, blnRepair keeps the common starting value like the other flags.